The schematic data model references several enum members that the shared enums probably do not define, so it likely fails to build. Iterator depth is requested under four different names for the same idea: immediate children, single node, one level, and depth 0. The default component kind and the 90° rotation values are also spelled in ways the enums seem not to use. Every reference should use the names the enums actually declare, so the data model builds again. Iteration depth, default component kind, rotation handling and export filtering must behave exactly as intended today.

In this component class every iterator is set up the same way: it is built over the component (or over a temporary list), given a depth, and given a filter for implementations or pins. Callers include the code that rebuilds the implementation list, the save path that parks implementations in a temporary SchDataImplementationList and then moves them back, SetHiddenNetForHiddenPins, the lookup that clears argList before filling it, PinCount and IsConnectedToAnyWire. Each one passes TLookupDepth.eLookupImmediateChildren. The defaults routine sets componentKind to TComponentKind.eComponentStandard.

The cause is naming drift rather than wrong logic. Neighbouring classes ask for the same depth under other names: eLookdepthSingleNode in the implementation and graphical-object code, eOneLevel in another object class, eDepth_0 in the library exporter. The enum can only declare one of these, so the others probably fail to resolve. From how the callers are written and commented, they all mean the same thing: visit only direct children. The save path's comment says the component holds its implementations again as children, and the font-marking code says it visits only direct children. So eLookupFirstLevel, the name I am standardising on, needs a look at its declaration to confirm it really means first-level children and not the node alone or the full subtree. If it meant the full subtree, PinCount could start counting pins inside nested implementations.

I could add aliases to the enum so that every existing spelling compiles. That would keep four names for one concept and hide the drift instead of ending it. Renaming the call sites to the single declared member is smaller and leaves one obvious spelling for new code. The same reasoning applies to the other mismatches. In this file the default kind becomes eComponentKind_Standard. Elsewhere the rotation cases become eRotate0 through eRotate270, Consts is qualified as Rt_Schematic.Consts, and the exporter's implementation filter uses TObjectId.eImplementation. That same exporter also excludes eIeBorderObject and eIeComponentBodyObject, and those names stay as they are.

The edge cases are about keeping behaviour the same. PinCount counts only pins with owner display mode 0, and that filter stays. In the save path, moving implementations out and back in must still touch only direct children, or nested objects could end up in the wrong owner. The exporter's part-primitive filter has to keep excluding implementations under the corrected id, otherwise implementation objects would leak into part records. ResetComponentPosition uses the 180° value with RotateRight, so the renamed member must be the same rotation.

Beyond this file, the same renames reach the implementation class, the graphical object, the library exporter, the object definition and another object class. Some of those also tidy up using directives, for example qualifying Melnotro.Sch.Interfaces.Objects and dropping imports that are no longer needed. Any other file that uses the old depth, kind or rotation names will need the same treatment. A project-wide search for those names is worth doing before calling this finished.

A test should build a component with pins both directly under it and under a nested implementation, and check that PinCount and IsConnectedToAnyWire see only the direct pins. It should also check that a save round-trip leaves the implementations as the component's children, and that a freshly reset component reports the standard kind. For the exporter, a test should confirm that part records contain graphic primitives but no implementation, border or body objects.